Across the ROService classes, the data-access methods keep declaring a local only to use it once on the very next line: a DataSet named ds or resultDs passed straight to DSXmlConvertor.GetXmlFromDS, GetXml or a return, or an int result or r compared against zero after ExecuteNonQuery. These single-use temporaries add noise and blank lines and make the try blocks longer than they need to be. The wanted cleanup drops them and uses the call result directly. Every method's behaviour, exception handling and returned values must stay exactly as they are.

In this file, every query method has the same shape. It calls dataAccessIntf.GetDBDataSet or GetDBDataSetWithSchema with SchemaType.Mapped, stores the result in a local ds, and after a blank line either converts it with DSXmlConvertor.GetXmlFromDS, calls ds.GetXml(), or returns it. The update method stores the ExecuteNonQuery count in r and then tests r > 0 to set isSuccess. None of these locals is read anywhere else, so each one is only an extra name between a call and its single consumer. The same pattern shows up in the AcrossCollectServer, DataVindicateServer, SystemTools and SysModuleAssociateConfigServer classes, so I'm doing this as one sweep across them, not file by file.

The fix is to inline each temporary. For the query methods, the data-access call goes directly inside GetXmlFromDS, is chained with .GetXml(), or is returned. For ExecuteNonQuery, the call moves into the if condition. I'm not adding a shared helper that does query-then-convert, even though the repetition suggests one. The calls take different forms (GetDBDataSet versus GetDBDataSetWithSchema, XML conversion versus GetXml versus a plain return), and a helper would change the structure, which this pass should not do. I'm keeping this.dataAccessIntf wherever it is written that way, so nothing except the removed local moves.

Evaluation order is the main thing to check. The call still runs inside the same try block, before the assignment. If it throws, dataXml is still left unassigned and success is still not set, exactly as now. If GetDBDataSet returns null, GetXmlFromDS still receives null, and .GetXml() still throws NullReferenceException into the existing catch. The comparison stays strictly > 0, so a zero-row update is still a failure. In SystemTools the GetDSFromXml result goes straight into basicDataDao.Save, and the -100 duplicate check on saveResult stays unchanged. Where a removed declaration sits between blank lines, a blank line is left behind. That is cosmetic, and I'll tidy it only if it reads badly.

There is no new behaviour to test, so the useful checks are regressions. For a known table, each GetXxx method should return the same XML as before. An update that affects no rows should still report failure. A throwing data layer should still leave success false with the error message filled. I also need to check that no later code in these methods referred to ds or r by name, because removing the declaration would break the compile there.